In the replace dialog, Replace and Replace All mishandle case and direction. With "match case" off, a selection differing only in case is not treated as a match. Searching upward, Replace All starts at the top and a replacement that contains the search text gets found again. Both should honour the dialog's options.

ReplaceText checks whether the current selection already is the search string using plain ==. That comparison is always case-sensitive, even when matchCaseCheckBox is off. So with "ab AB ab" and "match case" off, a selected "AB" is skipped as a non-match and FindText moves on. The fix is a string.Equals call with Ordinal or OrdinalIgnoreCase, chosen by the checkbox. That keeps this check consistent with how FindText presumably treats case.

The upward direction has two problems. After SelectedText is set, the caret sits after the inserted text. When searching up, the next FindText then finds the replacement itself if it contains the key, such as "a" inside "aa". I move the caret back by the replacement's length so the search continues from before it. Replace All also always starts at 0, but upward it has to start from TextLength. Tests should cover both cases: "ab AB ab" ends as "X X ab", and "a b a" replaced upward with "aa" ends as "aa b aa".